Building the 分部 catalog nodes on the bill of quantities view cannot be undone properly. After the command runs, undo leaves the table as it is, because the record it keeps is of the table after the catalog was built. When the command first clears existing catalog items, any items it puts back land in the wrong rows. It also does not pick up the view it is run from, and it still decides what to clear by the old bzc/检查/IsClist flags. Undo should restore the table exactly as it was, and cleared items should return to their original places.

Right now `PerformAction` goes straight into `workspace.DoAction` without binding the action to the view. `Store`, and the selection helpers on the base class, probably depend on that view. At the end, the lambda returns `Store.XmTable.CreateMemento()`. That captures the table after the catalog has been built, so undo has nothing earlier to restore. I want to call `this.GetView(workspace)` first, as the 重套机械 action now does. The lambda should return `mem`, the record of the table taken before the catalog was built, because that is the state undo has to put back.

`ClearCatalogNode` has two problems. It keys `ps` by `Store.Active.XmTable.Count` after each `RemoveAt`, which is just a shrinking count and has nothing to do with where the item sat. The rows put back from `ps` therefore end up in the wrong order and place. The items are visited in table order, so every item removed earlier stood before the current one. Its original position is therefore `iIndex + ps.Count`. That is a true index into the table as it was, and reinserting in ascending key order rebuilds it. `ps` also needs to be a real field, a `Dictionary<int, XmItem>`, because it is cleared at the end of `PerformAction` so removals from one run are not reinserted on the next. The selection criteria move from `bzc`/`检查` and `qddm.IsClist()` to the model's own markers, `XmType == XmElementType.Catalog` and `IsSelect`. The DevExpress grid-view using goes, since the view is a tree list now. The summary above the method still describes the IsClist rule, and I should reword it to match.

A test should build a table with some catalog nodes and run the command. It should then undo and assert that the rows come back in their original order. It should also check a clear where several items are taken out of one table: each must return to its own index and not to a count-based slot. A second run must not reinsert items removed by the first.